The test helper that checks whether Home's carousel has settled only works for the hypercube card. Other tests repeat the same centring check inline for island cards like "desert" and "volcano". Tests need one shared way to wait for any card to be centred.

Right now HypercubeCentred finds the HomeScreen and the CarouselItemView whose Identifier.Id is "hypercube". It returns true only when both exist and the card's x position is within 0.01 of the carousel's CenterAnchor. Two other tests repeat this logic inline, one for "desert" and one for "volcano", each with its own lookup of the home screen and the tolerance test. If the rule for "centred" changes, every copy has to be fixed by hand.

I'll pull the body into a protected static helper in the base test class that takes the card id. HypercubeCentred stays as a one-line wrapper so its callers don't change. The two inline checks become calls to the helper with "desert" and "volcano". The volcano check still requires unlocked == null and a visible HomeScreen. It no longer needs to bind `home`, because the helper looks the screen up itself. The null guards in the helper keep RunUntil polling while the screen or card is missing, instead of throwing. The tests that use the helper are the real check: those flows should still pass.